When a stage that unlocks an item is cleared and the player opens the reward chest, the game never gives that item. The chest always pays out reward coins, even on a roll that should win the item. The chest should honour its roll. On a winning roll, the player's count of that item goes up by one and no coins are paid. Otherwise the player gets reward coins. Either way the chest pays out only once. Players are missing rewards the stage data promises, so the tests should pin both outcomes deterministically.

In TGameMgr, when the stage's UnLockItem is already unlocked for the player, IsUnlockItem is set from IsGetNewArticleItem(). The very next statement overwrites it with false. The branch that follows therefore never runs. That branch calls AddPlayerItem(FCurtStageInfo.UnLockItem, 1) and sets aKind to the item, so the chest always falls through to the coin reward. The fix is simply to drop that overriding assignment. The roll and the item-granting branch already exist and look complete. I don't want to rework the reward flow or move the roll somewhere else when one stray line is what defeats it.

The current chest test only checks that coins are paid once, which is exactly the broken behaviour. I'll make it a theory driven by UnityEngine.Random.seed, set just before tapping Chest_B. From the rolls I expect, seed 1 lands at 249 of 1000, inside stage 5's 500, so it should grant item 19. Seed 2 lands at 772 and should pay coins. For the item case, item 19's count should reach 2, since it is already unlocked with one, and PlayerBonus should stay unchanged. For the coin case, the count stays at 1 and the bonus gained is one of TheRewardCoin. Tapping Chest_A afterwards must still pay nothing more, which covers the "once" part for both paths. The seed has to be set after entering the stage and clearing the goals, so that nothing else consumes random numbers between the seed and the roll.

While I'm in these tests I want to tighten two weak assertions. The stage-record test should also save and read back slot 300, the last of the 300 slots. That probably exercises an off-by-one bound on the stage table, and I still need to check how that table is sized. The music test currently uses Contains on the "Audio: 6007 (loop) volume 1" line. That would still pass if the track were restarted, so it should require exactly one line starting with that text.

Edge cases to keep in mind: the item path must not also add coins, and the coin path must not touch the item count. Both are asserted explicitly.